The player harness can deliver a URL only through the interactive "open" command, and only after the app is running. That is the case of a URL arriving while the app is already open. The other case, where the app is launched by an invitation URL, cannot be reproduced: the URL never reaches the first scene's URL receiver. That cold-start path stores the room id on the title or load screen and enters the room later, and it cannot be exercised today. I want a way to start the player with a URL so this launch flow can be driven end to end.

Today Main reads --server and --tutorial, registers the scenes, loads SplashScene and steps the engine once. After that it sets isTutorialSkip on the GameDataManager instance and hands control to the command loop. The only way in for a URL is the "open" command inside that loop. It does GameObject.Find("UrlReceiver").SendMessage("OnOpenUrl", url). By the time a user can type, frames have already run and the game may have left the title or load scene. So the branch in GameDataManager that only stores the room id on Title or Load is probably never reached from the harness. That branch is the one a cold start by URL should take.

I'll add an --open URL argument, parsed the same way as --server, with the same i + 1 < args.Length bound. I'll keep it in a public static field next to Tutorial. Right after LoadScene("SplashScene") and the first Engine.Step(), I'll deliver it if it is non-empty. That is the earliest point where the splash scene's objects exist, and it matches the OS handing the launch URL to the first scene. I could instead feed a synthetic "open" line into the command loop, but that would run after the data manager setup and possibly after frames. It would miss the title/load timing. One thing still needs checking: UrlReceiver must exist in SplashScene after a single step. If it doesn't, Find returns null and delivery throws.

To avoid two copies of the receiver call, I'll pull it into a small Open(url) helper. The interactive "open" command will use it too, so the in-app path works as before. The usage line in the summary gets the new flag. A few related changes go with this. MyPageSceneState now calls gdm.GoToMultiRoom with the stored PlayerPrefs "GoToMultiRoomId", so the home screen enters the kept room. The GameDataManager comment now says the id is stored for the home screen. It is probably worth checking what GoToMultiRoom does with an empty id, since that call now runs on every visit to MyPage.

A test should start the player with --open and an invitation URL. It should assert that the room id is saved during the title or load phase and that the room is entered once MyPage appears. It should also confirm that a normal start without the flag reaches MyPage without trying to enter a room. Finally, the interactive "open" command should still reach the receiver.